When a headset reports only a single "Link speed" field after a comma, for example `SSID: "Maison", RSSI: -52, Frequency: 5180, Link speed: 866Mbps`, the Wi-Fi panel shows no send speed. That speed should appear as the headset's send speed, so users still see their link rate.

The parser reads "Tx Link speed:" and "Rx Link speed:" first. If no Tx speed was found, it falls back to a bare "Link speed:" whose lookbehind, `(?<![\w ])`, rejects any word character or space just before it. That rule is meant to skip "Tx Link speed:" and "Rx Link speed:". But a field after ", " also has a space in front, so the fallback never fires on comma-separated output and TxMbps stays unset. I'll narrow the lookbehind to a word followed by a space, `(?<!\w )`. That still rejects "Tx Link speed:", "Rx Link speed:" and any "Supported … Link speed:", while ", Link speed:" now passes. The fallback still runs only when TxMbps <= 0, so a real Tx value wins, and RxMbps is not touched.

The test extends the existing Wi-Fi case. It writes a headset file containing the comma-separated line and resets `wifiStamp` to DateTime.MinValue so the file is read again. It then waits until the fifth `wifiHsValues` label reads "envoi 866 · réception 0 Mbit/s". That pins both the picked-up send speed and the unset receive speed.